Several locals in the core API have misleading or meaningless names. The login response is called `localProcess`, an info cast is called `onfo`, and another is `projectCenterInfoInternal`. These names make the login and child-object code harder to read. Rename them to say what they hold, without changing any behaviour.

In the login factory method, the result of `service.Login` is stored in a variable named `localProcess`. It is then checked for `Success`, its `NewCoreObjectId` goes to the new `LoginScope`, and its `ErrorMessage` goes into the exception text. The name hints at an OS process, but the value is just the login response, so I'll call it `loginResponse`. The same cleanup fits the other files. In the elevation code, `onfo` becomes `elevationInstanceInfo`, and I'll pass that variable to the `ElevationInstance` constructor instead of casting `coreInfo` a second time. In the project center code, `projectCenterInfoInternal` becomes `projectCenterInfo`.

Nothing about behaviour changes. The exception message text stays "Creating LoginScope failed: " followed by the error message. The scope still keeps the same service instance that performed the login. Reusing the cast variable in the elevation code only drops a duplicate cast of the same object. Because the renames are purely cosmetic, the existing tests for login success and failure should keep passing unchanged.